The test helper that seeds orders for the report/query tests creates orders differently from how the order form numbers and fills a new one. It leaves Date, SalesDepartment and SaleArea unset. Test orders should match real ones so the query tests exercise realistic data.

Right now AddOrder in this test class builds its own Order from an ID and code out of CodeHelper, plus CreateDate, Customer and Saler. It saves the order through OrderService and bumps the counter with CodeHelper.UpdateDataVal. It never sets Date, SalesDepartment or SaleArea. Another test class already has a private NewOrder that fills all of those the way the order form does. Two copies that have drifted apart is the real problem. Queries that filter or group on Date, department or area would behave differently in the two suites.

Rather than copy more fields into this helper, I'll move NewOrder into the shared base test class as a protected static method. The order-numbering tests and this class can then both call it. This file then stops needing the SimpleCRM.Units import, and the base class gains the Service and ViewDAO imports. A test should check that the seeded orders carry a formatted Date and the fixed department and area values.